The serial communication class misbehaves in several situations. Reset on an open port fails, because the default driver's baud rate cannot be applied to an open port. Reset in SIMULATION touches a port that is closed. Once SIMULATION is selected, opening a real driver does nothing. A command made of an address alone crashes instead of being rejected. A multi-frame MAC command loses the errors of its earlier frames. Long timeouts are flagged as system errors. Two instances share one completion signal. Each of these should behave sensibly, so scripts and the shell report accurate results.

Reset currently guards its buffer clearing with IsOpen, but IsOpen also answers true for SIMULATION, where the underlying port is closed. DiscardInBuffer and DiscardOutBuffer on a closed SerialPort are a problem. On a port that really is open, Reset then sets DriverMidi to "DMAC", which loads that driver's default baud rate. BaudRate refuses a change on an open port, so Reset cannot complete there either. I will ask my_SerialPort.IsOpen directly and keep the answer in a local. When the port is open, Reset discards both buffers, resets ewh_SynchroThread and closes the port. It then clears the status, applies DMAC, and reopens only if it closed the port. The alternative is to special-case BaudRate while the port is open, but that spreads the problem to every caller; closing around the change keeps it local. Open() with no arguments probably reuses the current port name and settings, which needs a look, along with whether a failed reopen leaves sensible status bits.

Open returns early whenever the current driver is SIMULATION. That means that after choosing SIMULATION, Open("MIMU", "COM9", "115200") leaves the driver and baud rate unchanged. The early return should apply only when the requested driver is also SIMULATION, compared case-insensitively. Open also adds the Reception handler every time. If an earlier open failed before Close could remove it, the handler ends up attached twice. Removing it first is harmless when it is absent, so I will do that rather than track whether it is attached.

In command parsing, after " !" is appended, the mnemonic is read with Substring at offset 2 or 0. An address alone leaves fewer than three characters after that offset, and Substring throws. A length check that returns Finalise(__TOOSMALL__) turns this into an ordinary error.

In the MAC converter loop, Send_Internal starts each frame from a cleared status, so only the last frame's errors survive. I will save _Status before each call and OR it back afterwards, so the mnemonic reports every frame's errors. When an intermediate reply fails, the code writes -1 at ListeTraitement[idxEmission] to cancel the rest. As I read the loop, the cancel mark belongs in the next slot, idxEmission + 1, so that is where it goes.

The emission thread can wait up to _Timeout (at most 30000 ms) after writing. The fixed 10 s join therefore expires early and raises f_SystemError on healthy exchanges. Joining for _Timeout + 10000 covers the thread's longest legitimate wait. ewh_SynchroThread is static, so two instances would reset and signal each other's exchanges; it becomes an instance field. Other parts of the shell are being corrected alongside this, such as the stat view's anchoring and the port list count, but they do not depend on this class's internals.

A test should cover several things. Setting SIMULATION and then opening MIMU on COM9 at 115200 should report MIMU and 115200. A Reset after that should give DMAC, 38400 and status 0, with IsOpen still true. After Close, selecting SIMULATION and calling Reset should leave DMAC without throwing. A script that sends an address alone should no longer report an error on its second line.